The two database helpers in ConnectionSettings, RunSql and GetTable, each repeat the same work. Both open a connection to Main.myDataSource, create a command, set its text and bind the @name parameters. Because of this, any fix to how connections or parameters are handled has to be made twice, and the copies can drift apart. I want that shared preparation to live in one place, with both helpers behaving exactly as they do today.

RunSql and GetTable each create a new SQLiteConnection, set its ConnectionString from Main.myDataSource, open it and create a command. They then set CommandText and add every entry of the values dictionary with AddWithValue. After that RunSql calls ExecuteScalar, and GetTable fills a DataTable through a SQLiteDataAdapter. Each ends by disposing the command and closing its local mycon. Only the execution step differs, so the duplicated setup is the part to pull out.

I'll add a private shared helper that opens the connection, builds the parameterised command and returns it. Returning only the command means the local connection variable no longer exists in the callers. That is fine, because the command keeps a reference to it, so each caller can close it through mycmd.Connection.Close() before disposing the command. I close the connection first and then dispose the command, which is a small change from today's order of dispose then close. Reading Connection before Dispose avoids depending on what a disposed command still exposes.

Another option is a generic helper that takes a delegate for the execution step and handles cleanup itself. For two callers that seems heavier than needed. I'm also not adding Using blocks here, because the aim is to keep behaviour the same. As now, an exception from ExecuteScalar or Fill leaves the connection open.

Callers should see nothing different. A test should check that RunSql still returns the first column of the first row, and that it returns Nothing when no rows come back. It should also check that GetTable returns the rows with parameters bound. Repeating calls would show that connections are still being released.